When the plant watcher Rosy switches to looking at something, her two eyes blink independently, so one eye can be mid-blink while the other is finished or idle. The eyes should blink together, and within a bounded time, so the face reads as a single creature looking over.

Today the test for the Look state accepts each eye's MeshAnimator being either playing or complete, checked eye by eye. That matches how the eyes behave now: each one seems to run its own blink timing, so at any moment one eye may be blinking while the other has already finished. A loose check like that cannot catch the desync, which is the bug. What I want is for both eyes to share one blink schedule, probably driven from the face or the watcher rather than from each eye's own timer. That change belongs in the blink-driving code, which still needs a look.

The test should pin down that, once in Look, there is a moment where both LeftEye and RightEye report IsPlaying at the same time. It should wait for that with StepUntil, capped at 200 steps, roughly the longest blink interval. That cap also catches a stalled blink.